The drawing board's mode and state names no longer say what they mean. "Ruler" is really the calibration tool, "ZoomIn" is the general zoom tool, "AreaMeasurement" draws a closed polyline, "Measure" is really map auto-calibration, and the states "NoLoadedObject" and "ImageLoaded" read awkwardly. "EditPolyline" is also cased differently from "PolyLine". The drawing board's enum members are being renamed to Calibrate, Zoom, Line, ClosedPolyLine, Angle, Perspective, EditPolyLine, MapAutoCalibrate, Empty and Imported. The wizard form has to be updated to match so it builds and behaves exactly as it does today.

The wizard form drives the drawing board in many places. When the board reports a newly loaded image, it switches the board into zoom mode and enables the next button. Several decisions check whether the board has nothing loaded: whether Acquire shows its next button, whether the Acquire tiles fill the page, and whether Acquire jumps straight to Adjust. Each step page (Adjust, Calibrate, Measure) picks a starting mode. The toolbar's checked and unchecked handlers toggle between a specific tool and zoom, except that perspective correction returns to Ruler. All of these refer to DrawingBoardMode and DrawingBoardState members by their current names: Ruler, ZoomIn, LineMeasurement, AreaMeasurement, AngleMeasurement, PerspectiveImageCorrection, EditPolyline, NoLoadedObject and ImageLoaded.

Those enums are being renamed in the drawing board layer. The viewer implementation, the ribbon form and the drawing board tests are moving to the new names. So this form has to follow, or it will not compile. The mapping is one-to-one: Ruler becomes Calibrate, ZoomIn becomes Zoom, LineMeasurement becomes Line, AreaMeasurement becomes ClosedPolyLine, AngleMeasurement becomes Angle, PerspectiveImageCorrection becomes Perspective, and EditPolyline becomes EditPolyLine. On the state side, NoLoadedObject becomes Empty and ImageLoaded becomes Imported. In the viewer's mode switch, each renamed member still sets the same tool flag as before. So substituting names here changes no runtime behaviour, and I keep every condition and branch exactly as it is.

I could add obsolete aliases on the enum so old names keep compiling. That would leave two spellings in circulation and defeat the point of the rename, so I update the call sites directly. I leave the button Tag strings such as "LineMeasurement", "AreaMeasurement", "EditPolyline" and "ZoomIn" alone. Those are designer-assigned identifiers matched as plain strings, not enum references, and renaming them would mean touching the designer too. DrawingBoardState.ImageContainsUnsavedChangesCalibrated is not part of the rename, so the line that assigns it in the load-image path stays as it is.

One edge case needs attention. The load-image path stores the mode with DatabaseSettings.SetLastDrawingBoardMode(DrawingBoardMode.Calibrate.ToString()), so the persisted string changes from "Ruler" to "Calibrate". Wherever that setting is read back and parsed into the enum, a value saved before the rename would probably fail to parse or fall through. I still need to look at that reader and decide whether it should tolerate or translate the old names. Persisted board states deserve the same look. LoadImageAndFigures compares imagedata.BoardState against Empty, so how states are serialised matters if they are stored by name rather than by number.

Beyond this file, every other consumer of these enums needs the same substitution. Some are already covered: the IEvolution viewer, including Measure becoming MapAutoCalibrate, the ribbon form and the tests. A solution-wide search for the old member names should come back empty before I am done, and anything matching on the enum's string form deserves a second look.

For tests, the existing drawing board test should pin two things. After LoadImage, the state-changed event fires exactly once with Imported, and CurrentDrawingBoardState reads Imported while IsCalibrated stays false. The figure-creation helper should produce the same figures when driven through Calibrate, Line, ClosedPolyLine and Angle. A further useful check is that ClearImage returns the state to Empty, because the wizard's Acquire logic depends on that comparison.